A parcel boundary that crosses itself is accepted without complaint when the crossing involves a vertical or horizontal edge, for example two points sharing an X coordinate. The validator should report such rings as a geometry error saying the line intersects itself, whatever the edge orientation. Closure computations that meet parallel lines should also fail cleanly instead of crashing.

The segment-intersection check takes the point where the two carrier lines meet and keeps it only if it lies strictly inside both segments' X and Y extents. For a segment with zero extent on an axis, kx or ky is 0, so neither strict comparison can hold and the point is always rejected. That means any crossing with an axis-aligned edge goes unreported, and a self-crossing ring built from such edges passes validation. The fix is to skip the test on any axis where a segment has zero extent, because the line-intersection point already lies on that segment's line. The strict bounds stay in place on the other axes, so shared endpoints between adjacent edges still do not count. In the closure code, IntersectLine can return null for parallel lines, and the result is dereferenced right away. I'll return early when pIsectClose or pBegClose3 is null, which avoids a null-reference crash.

For the test, I'll add a case to the existing InlineData table that replaces point 4 with a point at X=5557025.00 and adds point 5 at the same X. That makes a vertical edge crossing the ring, and the test expects ErrorCategory.GeometryError with the text "перетинається сама з собою".